Several local variables in the SMS server code have cryptic names, such as the delivery timestamp in the sent-message status update being called `del`, which reads like "delete". These should get names that say what they hold, so maintainers can follow the code without guessing. Behaviour must stay exactly the same.

When the status of a sent message is updated, the method takes `DateTime.Now`, formats it with `DateFormater.DateTimeForQuery` for `conn.DatabaseType`, and stores the result in a local called `del`. That value is then passed as argument {4} into the `DeliveryDateTime` column of the `SMSSent` update. Inside an update statement, `del` looks like it refers to a deletion, which is misleading. I am renaming it to `deliveryTime` to match the column it fills. I considered inlining the call into `string.Format`, but that would make an already long argument list harder to read, so a well-named local is better.

The variable is declared and used only inside this try block, so nothing else depends on it. The same cleanup goes with similar renames elsewhere, such as `e` becoming `modemInfos` and `isLicValid` becoming `isLicenseMessage`. For a test, the SQL text built for a given item and time should be unchanged.